When an event's conditions fail, the node event controller ends the event but then starts its event timer more than once, so several timer coroutines run in parallel and the next events fire too early or twice. Failed conditions should end the event cleanly, with exactly one timer for the next event. Nothing else should start a timer or reset the output index a second time.

In both execution paths, a failed condition check starts EventTimer before calling EndOfEventExecution(false). Control then falls through to an unconditional StartCoroutine(EventTimer()) after the if/else, so a second coroutine starts and overwrites the handle in nextEventTimer. The first one can no longer be stopped. The output-handling path has the same problem: right after EndOfEventExecution(false) it starts another timer and resets outIndex to 0. Those are probably duplicate work, or they fight with whatever EndOfEventExecution already does with the timer and the index.

I want to start the timer after EndOfEventExecution(false), so any stop or reset inside it can't cancel the new coroutine. I also want to guard the trailing start with a check that nextEventTimer is null, so the fall-through only starts a timer when none was started. In the output path I drop the extra start and the outIndex reset. I still need to confirm that EndOfEventExecution (or the timer itself) handles both, and that nextEventTimer goes back to null when the coroutine finishes or is stopped; otherwise the guard would block later timers. A test should check that a failed condition leaves exactly one running timer, and that a passed condition still starts one.